Opening the run-model dialog from a model file path does its own wiring of model messages and parameter lists, apart from the dialog's usual setup. That risks duplicate messages and lists taken too early. Construction from a path should only set the path and load objects.

The file-path constructor builds a RunSpatialModelModel with ModelFilePath set and calls RefreshObjects, which is needed before any run. It also subscribes to model.RaiseMSG to forward messages to the dialog, and fills _parameterCollection and _outputParameterCollection from GetParameters and GetOutputParameters. That wiring probably repeats what the dialog's shared setup already does, for example in the ParameterCollection accessors or wherever the other constructor hooks up the model. If so, each message is forwarded twice, and the lists are fixed at construction and do not follow later refreshes.

I am keeping the constructor down to creating the model and calling RefreshObjects, and I am trimming the comment to match. Before that, I still need to confirm that the shared path really does subscribe RaiseMSG and fill both lists. If it does not, messages would be lost and the lists would stay empty. A test should open the dialog from a file path and check three things: each model message arrives exactly once, the input parameters match the model's, and the output parameters match the model's.